Several scripts carry redundant code: a TextAsset is created with new and then overwritten at once by Resources.Load, ToString() is called on values that are already strings, casts are applied to values already of that type, and temporaries exist only to be returned. Tidy these spots so the code reads plainly, with behaviour unchanged.

In GameManager, the branch that reads the default config constructs a TextAsset, then immediately replaces it with the result of Resources.Load for "XML/DefaultPlayerConfig". The first instance does nothing useful, so I declare the variable straight from the load. The defaultCoin attribute's Value is already a string, so the ToString() before int.Parse adds nothing. GetPropTime stores m_PropManager.GetPropTime(type) in a local only to return it, so it can return the call directly. The other scripts have the same patterns: the load-then-overwrite in LRoadManager, MyTrainController and TestForReadXml, the attribute ToString() in LRoadManager, and redundant AnimationClip casts plus a return temporary in GameGUIManager.

None of this should change behaviour. The try/catch, the loop that keeps the last defaultCoin, and the null resolver setup all stay as they are. If the load returns null, the failure still happens later at the same place, not at the declaration. I'm not adding tests. The thing to confirm is that coin defaults and prop times come out as before.